The action that fills an NGUI card from a database node has no test coverage. It matches child widgets by name to keys of a JSON node: labels get text, sprites get a sprite name, progress bars get a value, and a plain child object is shown or hidden. It can also apply a format string taken from a scratch key. We want a test that proves one call fills every kind of widget correctly from a single node, so that regressions in this binding are caught.

The existing NGUI action tests already have helpers that build an FSM and an owner target, but nothing covers the serialize action. That action takes a root widget, a jsName path such as "/DB/tables/user/fellow", and optional parallel arrays, keys and formatJs, that say which keys get a format string. The action probably walks the root's children and dispatches on component type, so one test with one child of each kind exercises every branch at once. That seems better than a separate test for each widget.

For the data I write a node straight into CDTables.rootJson under tables/user/fellow. The other JSON tests already put values into that tree directly, so I expect this to work. The node holds name, lv, icon, hp and boss. All values are strings, because the action has to parse "0.25" for a progress bar and "false" for an active flag. I store the format "Lv.{0}" at "/JS/lvFormat" with JsonPlaymaker.SetStringFromKey, so the formatJs lookup goes through a scratch path and not a literal. The field name wiget looks misspelled, but it is the name the action exposes, so the test has to use it as it is.

I need a small Child helper that parents a new GameObject under the card by name. The assertions should pin down five things: the plain name text, the formatted "Lv.12", the sprite name, the float value 0.25 on the progress bar, and that boss is inactive. Checking the last one matters because it shows that a GameObject with no widget is toggled from a boolean string.